When a player changes the retinue in a formation slot, the retinue list should also show retinues they do not own yet but have gathered cracks for, with how many cracks they hold against how many are needed. The retinue rule test never looks at the list itself, so a regression in that part of the list would go unnoticed. The test should give the player 莉莉丝's cracks and check that she is listed with her crack count. The existing checks on raising and on placing 希尔薇 must still hold.

The test seeds 40 of item 40301 (艾琳's cracks), 20 raise stones under 50003, and 希尔薇 (id 311) owned outside the formation. It then raises, returns, opens slot 2, opens the change-entourage list, clicks itemPropTemplateRetinueVersion2 and takes a final screen. That screen is read as GameRun.Screen(output, 3) to confirm 艾琳 stays in slot 1 and 希尔薇 lands in slot 2. The test never captures the list while it is open, so what the list shows for crack-only retinues is untested.

I can cover this inside the same run rather than in a new test, because the path to the list is already scripted. I seed 10 of item 40314 as 莉莉丝's cracks and insert a "screen" command right after OnChangeEntourageBtnClicked, before the click on the owned-retinue template. On that screen, index 3, I assert that itemPropTemplate0/retinueNameLabel reads "[FFFFFF]莉莉丝" and crackNumLabel reads "10/10". Ten cracks against a "10/10" label sits exactly on the boundary, which is the interesting case: enough to compose her, with nothing to spare. I expect the crack entry to be template 0, probably because it is the only crack-based entry here; if the list ordering differs, that index needs a look.

Adding a screen moves the placement screen from index 3 to 4, so the `placed` lookup must change with it, or the slot assertions would read the list screen instead. The click on itemPropTemplateRetinueVersion2 is a separate template name, so the new 莉莉丝 entry should not shift which entry places 希尔薇. The raise assertions and the no-Exception check stay as they are.